Converting plane coordinates back to geographic coordinates fails exactly at the projection centre. The latitude comes out as NaN instead of the origin's latitude. The inverse conversion should return sensible values at that point, because users hit it easily with round numbers or the origin itself.

The inverse routine works out B1 as the arcsine of cos C times sinB0q plus m times yU times sin C times cosB0q, divided by pRho. When the point sits at the projection centre, pRho is zero and so is sin C. The division is then zero over zero, which gives NaN. Asin passes the NaN through, and it spreads into sin2B1, sin4B1, sin6B1 and the final latitude. The longitude line uses Atan2 instead, and that probably stays finite at the centre, so only the latitude term needs protecting.

I'll guard the term itself: when pRho equals zero the fraction counts as zero. B1 then becomes Asin(cos C times sinB0q), and with C at zero that is the origin's B0q. This matches the limit, because sin C over pRho stays bounded. It also means I don't need a separate early-return path that would skip the series corrections. A test should run the inverse at the exact centre and check that it returns the origin latitude and longitude with no NaN. It should also check that a point very close to the centre still gives continuous values.